When a city is selected as an attack target, its defending power is computed wrong. The Army garrison is counted twice, once at the army power and once at the armor power, and the city's Armor garrison is ignored. Cities with many armor units therefore look weaker than they are, and army-heavy cities look stronger. The shown defence should weigh each garrison (Army, Armor, Forces, Navy) by its own service's power level, the same way the AI's war logic sums it, so that player and AI judge battles alike.

In EvenBuild, the selection handler reads the city row and stores Army, Forces and Navy into GOR's iCityArmysNum, iCityForcesNum and iCityNavyNum. It then computes iBeSelectArmyPower as iCityArmysNum*iArmyAPower + iCityArmysNum*iArmyRPower + Forces*F + Navy*N. The existing comment admits it: the army count is multiplied by both the A and the R powers, and Armor is never read. The R (armor) power level is applied to the wrong garrison.

The fix reads the Armor column into a GOR field, iCityArmorNum, next to the other three. The second term then becomes iCityArmorNum*iArmyRPower, so each garrison is weighted by its own service. AIWar is being corrected in the same spirit. A capture now clears Armor to zero, and an R army that wins moves its troops into Armor. Armor is becoming a real garrison, so the displayed power has to count it.

I could drop the R term and keep the Army term once. That would still leave armor units with no weight in the total, so I read the column instead. iCityArmorNum has to exist as a public int on GOR; I should confirm it is declared there and check whether any other reader expects it. The Map table's Armor column must also be present in this query's result. A test should use a city with different Army and Armor counts and distinct A and R levels, and check that the total equals the sum of each count times its own power. It should also cover zero Armor, where the old double-count would show up.